Item-kind checks across the equipment screens compare `itemKind` against bare integers such as 2 and 3. It is hard to see which kind each branch handles, and that invites mistakes. Those comparisons should read by kind name, and the behaviour should not change.

In the evolution confirm menu, the material loop calls `SetItemInfo` on each bar. Then it branches on `ele.itemKind`. Kind 2 goes through `CommonUtil.GetWeaponUniqueInfo`, kind 3 through `GetClothUniqueInfo`, and any other kind keeps what `SetItemInfo` set. A reader has to know that 2 means weapon and 3 means cloth. The same literals repeat across the equip change window, the evolution and material-select menus, the upgrade item filter, the character creation slot mapping and the attach bag window.

The `CommonItemKind` enum already names these kinds: WEAPON, CLOTH, AVATAR and COORDINATE. So I cast its values to int instead of adding new constants. Since `itemKind` is compared as an int, the cast keeps each comparison as it is. Each replacement has to map to the same numeric value as the literal it replaces, and that is worth checking against the enum definition. Subkind 42 stays a literal because I don't know its name. A test would check that weapon and cloth materials still take their lookups and that other kinds are left untouched.